The REST layer misbehaves in several edge cases. Two concurrent first calls to ResolveOperationAsync can return no operation for a mapped command. A 400 answer throws instead of returning validation results when no event dispatcher is configured, and enqueueing without one fails the same way. The sync pass can resend a command that another sync already dispatched. The REST-aware dispatcher's shared list of unresolvable handler types is not thread-safe. Each case needs to behave correctly and be covered by tests so it stays fixed.

In the base API, the first call to resolve an operation assigns ResourceMap to an empty dictionary and then awaits CreateResourceMapAsync to fill it. A second call that arrives during that await sees a non-null but empty map and resolves nothing. I will build the map in a local and publish it only once it is filled. The existing comment already accepts that concurrent first calls may each build a map, so a lock or semaphore would add cost without much gain. The catch is that the test TestApi here fills the map synchronously and returns Task.CompletedTask, so the race can never happen in a test. I will make CreateResourceMapAsync async with a configurable delay before mapping. The delay defaults to zero, so existing tests probably keep their current behaviour.

Other fixes need support in this helper file too. The null-dispatcher bug comes from awaiting `_eventDispatcher?.RaiseEventAsync(...)`, which awaits null. The sync filter's precedence lets a dispatched command with an ErrorCount below the threshold through. The REST-aware dispatcher should call the web service only after its local handler succeeds. To test that last rule I want a local SaveJob handler that throws when the Name is "throw", returns a validation error when it is "invalid", and succeeds otherwise. I also want an innermost HttpMessageHandler stub that returns a scripted response, probably for tests that drive the HTTP pipeline without the test server. Both need the extra usings for System.Net.Http, System.Threading, Common.Commands and Common.Validation.

The tests should pin these cases. Two simultaneous ResolveOperationAsync calls on a delayed map both return POST. A 400 reply with a null dispatcher yields the single "required" validation result. A WebException wrapped in another exception records "down" and leaves ErrorCount at 0. The sync pass skips a command that another sync has already marked as dispatched.